Job details forms should offer the designations an organisation actually has. That means the seeded positions plus any the user has saved, such as a newly created "Accountant". There is no check today that saved designations show up next to the seeded ones, in order, when the list is loaded for job details.

The seed tests already check that menus, sub-menus and their action functions are seeded. Nothing yet checks the designation list that job details draw from. MasterDataService takes a long list of client dependencies, and one of them is a DesignationClient. GetDesignationsAsync is probably expected to return whatever that client reports, but nothing pins down that the seeded "Teacher" and "Principal" come first and a freshly submitted designation follows them.

I'll write a test against the real HTTP-backed client. It submits "Accountant" through SubmitDesignationAsync, builds MasterDataService with only the designation client supplied and null for everything else, and then asserts on the exact ordered PositionName sequence. Passing null for the other dependencies assumes GetDesignationsAsync never touches them; if it does, the test will fail loudly, and that is worth knowing. An exact-sequence assertion also catches duplicates and reordering, which a Contains check would miss. Whether the service filters inactive designations still needs a look, since the test relies on new ones being active by default.